When a new administrative report form is saved, the duplicate-name warning ("نام فرم تکراری است . آیا ثبت شود ؟") compares the name exactly as the user typed it. The value actually written goes through SafeFarsiStr first, so what gets checked can differ from what gets stored. A user can type a name that differs from an existing one only in characters SafeFarsiStr normalizes, get no warning, and end up with a stored duplicate. The duplicate check should compare the normalized name, on both save buttons.

Today both the confirm handler and the save-and-close handler build a where clause for m_EdariReportBaseDA.FindDTO from Convert.ToString(textEdit_EdariReportBaseName.EditValue). They escape single quotes but apply nothing else. The comment above the first check admits the gap: the check runs before SafeFarsiStr, so the value checked can differ from the value stored. The stored name is presumably normalized, probably Arabic versus Persian letter forms and similar. An un-normalized input therefore fails to match an existing normalized row, and the warning never appears.

The fix is to run the text through SafeFarsiStr before the quote escaping, so the lookup uses the same string that is saved. The order matters. If SafeFarsiStr ran after Replace, its output could in principle contain a quote that was never doubled. Normalizing first and then escaping keeps the SQL literal consistent with what the handlers already do. I'll still check that SafeFarsiStr handles a null or empty string, since Convert.ToString of a null EditValue returns an empty string. The check stays limited to NewMode. Renames in edit mode are still not checked, so I'll adjust the comment without changing that scope. The two handlers must stay identical, as their comment says, so both get the same change.

A test should save a name that differs from an existing record only in characters SafeFarsiStr changes, and expect the duplicate prompt in both handlers. A name containing an apostrophe should still query without error. An exact duplicate should still prompt as before.